The validation warning shown when a page has errors still uses the old talsaNor dialog. Every screen that raises this "Warning" prompt should switch to the newer warning dialog, so users see one consistent experience across all modules.

At the moment, when blnErrFlag is set, this page builds a NorsaVo.TalviRel.talsaNor with the title "Warning", the message BraneNo.gstrErrWarnMsg and the mode value 2. It shows it modally and then checks gblnCanBypassWarn to decide whether the error can be cleared. The requirement is that every warning prompt across the screens uses talsaNorNew. It takes the same three-argument constructor, so swapping the type is the smallest change and leaves the flow around it alone: the ShowDialog call and the existing bypass check.

I could add a shared helper instead of editing each call, but the call sites differ a lot in style. Some use fully qualified names, some short names, some var, and some call ShowDialog inline. A direct substitution at each site keeps the change mechanical and easy to review. The same edit has to go into every other screen that shows this warning, including the SC, KS, ND, ID, MA, CT and RI modules. Still to check: whether talsaNorNew sets gblnCanBypassWarn the same way the old dialog does, because the code after ShowDialog depends on it. A test should confirm that bypassing the warning clears blnErrFlag and that declining keeps it set.